Opening the memory pen with a connection string whose index matches no attached adapter silently opens the first device in the driver's list. A missing pen can be mistaken for a different one. Separately, when the device stops answering, reads wait forever and hang the calling application. A connection to a device that isn't there should fail with the existing "unable to open connection" error. Waits for incoming data should give up after a bounded time, so that an unresponsive or unplugged pen produces a failure instead of a frozen program.

The open routine parses the wanted index from the connection string after its first three characters and starts `nIndex` at 0. It then walks the list built by `FT_CreateDeviceInfoList` looking for a matching adapter at that position. If nothing matches, including when the list is empty, `nIndex` stays 0 and the code goes on to open that entry. So a wrong or absent device opens entry zero as if nothing were wrong. I want `nIndex` to start at -1, meaning "not found". After the search, anything still negative throws the same `strUnableToOpenConnection` message the routine already uses for driver failures. That keeps the error surface unchanged for callers. I don't want to fall back to a different index or return a flag, since the routine already reports problems by throwing.

The two receive paths both spin on `FT_GetQueueStatus` until a byte shows up or the status stops being `FT_OK`. A silent device keeps the status OK with an empty queue, so the loop never ends. I'll record `Environment.TickCount` before each loop and add a third exit: the elapsed time reaching `TIMEOUT`. That constant is probably already defined in this class with a value in milliseconds; I need to confirm it exists and that its unit fits before relying on it. I compute the elapsed time as the difference cast to `uint`, so the comparison stays correct when `TickCount` wraps from positive to negative. A plain signed comparison would misbehave across that wrap.

In the general read path, leaving the loop no longer implies data is waiting. Allocating a buffer of `nDataInqueue` bytes and calling `FT_Read` with a zero count would mislead the caller. So after the loop I throw `strUnableToOpenConnection` if the status is not OK or the queue is still empty. In the single-reply-byte path, which returns bool, the loop now ends on timeout too. The read that follows still asks for one byte without looking at why the loop ended. I still need to check how the code after that read treats `ftStatus` and the byte count, so that an expired wait ends up as a failure.

Tests should cover three things. Opening with an index beyond the attached devices, or with no devices at all, should throw rather than open anything. A read against a device that never answers should return control, with the error, after roughly `TIMEOUT` milliseconds. A device that answers promptly should behave exactly as before in both read paths.